When an exception is caught in these model methods, the code breaks into the debugger unconditionally. Outside a debugging session this can prompt to launch a debugger or crash the process instead of simply rethrowing. Errors should propagate normally when no debugger is attached.

Three catch blocks in this model code in the cyleLio.Core.Model namespace call Debugger.Break() before rethrowing. Two use the fully qualified System.Diagnostics.Debugger and one uses the short Debugger name. The break is useful while I step through in Visual Studio. When nothing is attached, though, Debugger.Break can bring up a just-in-time debugger prompt or end the process. Then the caller never sees the exception that "throw ex" is supposed to deliver. I can guard each call with Debugger.IsAttached. That keeps the stop at the fault while debugging and makes the call a no-op otherwise.

I could delete the calls outright, but the developer convenience seems intentional, so I keep it. I also leave "throw ex" alone. It resets the stack trace, and changing it to "throw" is a separate decision. I keep each call site's current form, qualified or short, so no using directive is needed. A test would run the failing path without a debugger and check that the original exception type comes out of the method.